The weighted pick between the two free-car levels is slightly off. The first level is chosen one time more often than its configured weight says it should be. Each level should come up in exact proportion to its random_weight_01 and random_weight_02 from the free-car table.

There are two methods in BuyCarManager that look up FreeCarsData for GameData.Instance.maxCarLevel. Each draws mCount with Random.Range(0, range), where range is the sum of the two weights. The int overload leaves out the upper bound, so mCount runs from 0 to range - 1. The test is mCount <= random_weight_01, so level 01 wins on weight_01 + 1 values and level 02 gets only weight_02 - 1. When weight_02 is 1, level 02 can never come up at all. Making the comparison strict gives level 01 exactly weight_01 values, 0 through weight_01 - 1.

I'm keeping the draw as it is and not widening the range. Changing the range would fix the same off-by-one in a different way and make the code harder to follow. Both methods have the same bug, so both get the fix, and the existing comment needs to describe the new bound. If both weights are zero the range is empty and behaves differently, so that case still needs a look. A test should count results across every mCount value and check that the counts equal the two weights. It should also check that weight_01 = 0 never picks level 01.